When the declaration service refuses a manual clearance, for example on a draft import declaration, the clients (ManualClearanceController and ImportCustomsActionPresenter) are meant to list the refusal reasons they read from the fault's detail. We cannot be confident the typed CannotSetManualClearanceFault and its reasons actually reach a client across a real service endpoint, rather than arriving as a generic fault or with the reasons missing. I want this confirmed and held in place for a service hosted the way production hosts it, so users see why their clearance was refused.

The backend tests already host the declaration service for the road-arrival case. The test builds a UnityContainer and registers a domain entities provider and proxies for the data provider, entity lookups, licence checker, XML serialization, client identity and service client factory. It registers the DeclarationService type, opens a UnityServiceHost on a BasicHttpBinding at a free local address, and calls it through a small DeclarationServiceClient wrapper. That wrapper only exposes ArriveRoadDeclarations, so nothing in the suite calls SetManualClearanceState over the wire.

The concern is the path between the service and the client. A fault thrown inside the service only arrives as FaultException<CannotSetManualClearanceFault> if the operation declares that fault and the detail type serializes its Errors. Without both, the client probably gets a plain FaultException, or a detail whose Errors are null. Whether the contract and the fault type need touching still needs a look. The part I can pin down is the end-to-end behaviour. Calling the service class directly would prove nothing here, because in-process the typed exception surfaces whatever the contract says. The test has to go through a real host and a real channel.

A second test needs the same container and host setup with different collaborators. Copying nine registrations is the obvious alternative, but it would let the two tests drift apart. Instead I move the container building and host opening into one helper, parameterised by the three interceptors that actually vary: the data provider, the lookup and the client factory. The arrival test then passes its declaration-type recorder and an orchestration-returning factory, and keeps its assertions and its try/finally with host.Abort unchanged. The test client gains a method that calls SetManualClearanceState through a disposable proxy, just as the arrival call does.

For the refusal case I need the service to reach its validation and reject the request. The data provider answers GetGbDeclaration with a declaration proxy whose DeclarationStatus is "Draft". The lookup returns a list holding a declaration type proxy with IsImport true. The request sets IsCleared to true for an IGbDeclaration identifier. Every other call on these proxies must return its return type's default. A null returned for a bool or Guid getter would fail when unboxed and break the test before validation runs, so value types get Activator.CreateInstance of their return type. The client factory's GetServiceClient is generic, so its proxy is built from GetConcreteMethod().ReturnType, which yields whichever client interface the service asks for, answering with defaults.

The test asserts that Assert.Throws catches FaultException<CannotSetManualClearanceFault> specifically, so that falling back to a plain FaultException fails it. It asserts that Detail.Errors is not null and holds exactly one entry. That entry must start with "Cannot set ManuallyCleared to true when in an invalid state". I match only the start because the rest of the message may carry details I don't want to hard-code. A comment ties the assertion to the clients that read e.Detail.Errors, so a later reader knows why the shape matters.

Other parts of the project may need adjusting as well, such as the operation's fault declaration or the fault's data members. I'll check that the project references the DataProvider contracts model namespace, since IGbDeclarationData comes from there. The helper keeps both tests on identical hosting, so any difference in outcome comes from the collaborators, not the setup.